The form's event handlers have leftover default names that don't match their controls. The load handler is still named for "Form1" even though the form is frmObjClass, and the vertical flip menu item calls a generic "flipToolStripMenuItem" handler. Each handler should be named after the control or form it serves, so the code is easier to follow and maintain.

Right now the designer wires the vertikalFlip menu item's Click event to flipToolStripMenuItem_Click. It also wires the form's Load event to Form1_Load. In the code-behind, Form1_Load sets cmbAction.SelectedIndex to 1, so double-clicking opens the website by default. flipToolStripMenuItem_Click toggles on vFlip. Both names were probably left behind after the form and menu item were renamed. "flipToolStripMenuItem" is especially unclear next to a separate Horizontalflip item.

I'm renaming the methods in the code-behind to frmObjClass_Load and vertikalFlip_Click, and updating the two handler subscriptions in the designer file to match. Both sides have to change together, or the designer file won't compile. The method bodies and signatures stay as they are, so behaviour doesn't change. I still need to check the rest of the project for any other references to the old names, such as other subscriptions or direct calls. A quick check is enough: the form still comes up with cmbAction on index 1, and the vertical flip still toggles.